When the run manager's method check fails, it can report the failure as InstrumentMethodFail or ProcessingMethodNotFound, not only as InvalidInstrumentMethod. The acquisition server handles only InvalidInstrumentMethod today. The failure should always show as an error message, whichever name is used. The client that submitted the sequence should also be told that its method check failed, so it can react.

Right now the RunEvent switch has a block only for InvalidInstrumentMethod. That block builds messageBegin, using runEventInfo.InstrumentMessage when it is present, and passes it to SendDisplayMessage as MessageType.Error, with !isIsd as the last argument. The other two event names are not routed into this block, even though they describe the same failure. The simplest fix is to stack InstrumentMethodFail and ProcessingMethodNotFound as extra case labels on the same block, so all three share one message path and cannot drift apart. The display step itself stays the same.

The block also never reaches the submitting client. After the display message, I look up the sequence with GetSequenceInfo(runEventInfo.SequenceId). I then enqueue an AdapterMonitorCheckFailMessage on _adapterNotificationQueue while holding its SyncRoot, because the queue is probably drained from another thread. The message carries the sequence's client names, ClientId, SubmissionId, SequenceFileName and ProcessingData. The lookup can return null for an unknown id. In that case only the display message is sent and nothing is thrown. A test should check that each of the three events gives one error display and one check-fail notice with the right client identifiers, and that an unknown sequence id gives only the display.